The controller files in Fentavex.TypicalManager.Client.Controllers carry using directives that no longer match what they reference. Some point at namespaces nothing in the file uses, and others lack namespaces the code needs. Tidy each file's imports so the project builds cleanly without unused-using noise.

This controller file imports Client.Controllers.BaseController, Client.Presenter and Client.UserControls.Elements, plus a BusinessServices alias for Client.Class.BusinessServices. As far as I can judge, nothing in the file's body refers to these any more. The business objects, data entities, Client.Interfaces, the UserControls.Base and ToolTip namespaces, Common.UI and the Interface.BusinessLayer namespaces still look needed, so I keep those. Before dropping the BusinessServices alias I still need to search the file for any qualified use of it, because an alias is easy to miss.

This is part of a wider sweep across the Controllers folder. Sibling files are gaining imports such as Controllers.LibraryDetails, Controllers.ProducConfiguration and UserControls.ProductConfigurationDetails. I'm not renaming the odd "ProducConfiguration" spelling here. One sibling will end up importing Client.Business twice, and that duplicate is worth a look. There is no behaviour to test. The check is that the solution compiles and that no new unused-using or ambiguity warnings appear.